The overdue-charge posting in bLoanODChargesHistory still refers to VoucherTypesEnum members by old names (Others, Transfer). The enum's members have been renamed across the project, so these references no longer match. The loan overdue charge debit and P&L credit need to build and post with the current voucher type names.

In this routine, the borrower is debited for the overdue charge through sSaveDailyTrn with VoucherTypesEnum.Others. Only if that succeeds is the profit and loss account from ldrRow("PLAcNo") credited, and that credit uses VoucherTypesEnum.Transfer. VoucherTypesEnum is being renamed throughout the project. Related code such as bChargeCalc, uDailyTransactions and bDailyTransactions is moving to OTHERSVOUCHER, CashVoucher, TransferVoucher, ClearingCredit/ClearingDebit and JournalVoucherCredit. That leaves these two references pointing at names that probably no longer exist.

I will point each reference at its renamed counterpart: Others becomes OTHERSVOUCHER and Transfer becomes TransferVoucher. The intent is the same voucher meaning under the new name, not a different voucher type. The debit-then-credit ordering, the narration text and the transaction code stay as they are. I still need to search the rest of the project for leftover old member names. A test should check that an overdue charge still writes the debit as an "other" voucher and the P&L credit as a transfer voucher. bChargeCalc's OTHERSVOUCHER check should still let the debit through.